Several local variables and parameters in the post-process view models have names that do not say what they hold. Some are misleading, such as a probe-existence flag called `speedPoints` and a success flag called `removeProbes`. Others are vague, such as `ntx`, `obj`, `dvm` and `text`. Anyone reading the close-method flow, the app-closing handler or the distance-change dialog has to trace each value back to find its meaning. Please rename these locals so each name matches its value, with no change in behaviour. The aim is to make these paths easier to review and maintain.

In this view model, the status returned by `GetMeasurementStatus` is stored in `ntx`, and only its `IsStopped` is read. The close-method confirmation asks the mediator `GetHasMethodAnyProbes` and keeps the boolean answer in `speedPoints`. That name actively misleads: the condition `AreAnyResultsSaved || !speedPoints` reads as something about speed points, when it really means "no probes". The chosen dialog wording goes into `text`, even though it is the question passed to `ShowQuestion`. `OnAppClosing` takes its `IDeferralSource` as `obj`. The sibling view model has the same problems: `obj` in its own `OnAppClosing`, `dvm` for the first activatable view model, and `removeProbes` for the result of `ChangeDistanceToMeasuringPlane`. The comment beside that call says a false result means the new distance would map probes outside the image, so the name states the opposite of the value's meaning.

I am only renaming here, not restructuring. Each name should describe the value: `measurementStatus`, `hasProbes`, `question`, `deferralSource`, `firstViewModel` and `probesStaySame`. I could also invert boolean conditions or pull the question selection into a helper, but that changes logic that reviewers would then have to re-check. A pure rename keeps every condition, branch and dialog string exactly as it is. In particular, the negations `!hasProbes` and `!probesStaySame` keep the same polarity as before.

The edge cases come from scope. Each renamed local must not shadow or clash with another name in its method. The `OnAppClosing` parameter rename changes no signature that callers bind to, since only the type matters for the subscription. The `question` local sits inside an async lambda or method alongside `title` and `dlgSettings`, and I need to confirm nothing else there is already called `question`. Other files in this area probably carry similar opaque names, and they still need a look so the naming stays consistent across the view models.

There is no new behaviour to test. Existing tests should pass unchanged. If coverage is thin, the useful checks are that the save-question wording appears when results are saved or the method has no probes, that the plain question appears otherwise, and that the probes-outside-image error shows when `ChangeDistanceToMeasuringPlane` returns false.